Nothing today answers the question "which of this ship's guns can actually fire at this world point, and from where?" Callers such as aim assists, AI gunners or HUD cues have to guess. I want the ship's weapons to report every gun that bears on a point: turrets first, then fixed guns whose firing arc covers it, each with its own muzzle position. Results should go into a buffer the caller supplies, so it can run every frame without creating garbage.

The shuttle in the "flight" scene has two turrets and two fixed guns, but the weapons component probably has no way to report, for a given target point, which of those guns can reach it. Today the aim code works from one aim point, such as the combat aim point measured against the mushka. That cannot say which barrels bear, or where a given shot would start. Any gunnery logic built on that has to treat the ship as one gun.

I'll add a query on the weapons component that writes bearing entries into a caller-owned array and returns the count. A returned list would be simpler, but this is likely polled per frame, and a fixed buffer avoids allocation. The order is deliberate: turrets first, then fixed guns. Turrets are the most flexible guns, so when the buffer is short they are the ones kept. Each entry carries its own muzzle origin, not the hull origin, so callers can trace from the real barrel.

The test needs to pin down several cases. Dead ahead at 500 units, all four guns should report. The first entry should come from a turret's "FirePoint" and the third from "Spark_MG_Left", which I identify by finding the nearest named child transform. A one-slot buffer should hold a turret. A point astern, or one almost straight overhead at (0, 500, 10), should yield nothing, which confirms the turrets' limits as well as the fixed guns' arc. A zero-length buffer must return zero, not throw.